In RefreshDebugMarkers the local names hide what the code is doing. The counter that picks which line each command's markers go on is called "variableToCheck". The two marker objects are called "breakpointService" and "snipserService", although they are plain BreakpointMarker instances and not services. Anyone checking how commands map to lines, or looking into a marker placed on the wrong line, has to work out what each name really holds. The locals should have names that say what they are: a line index, a breakpoint marker and a snap-point marker. The method's behaviour must stay exactly the same.

RefreshDebugMarkers walks GetExpertView().Task.Commands and keeps a running integer that starts at 0 and goes up by one for every command, whether or not the command has markers. That integer is passed to Context.GetLine and to the WordLocation constructor, and then to InvalidateLine. It is the line index the current command sits on. The method adds a BreakpointMarker when HasBreakPoint is true and another when HasSnapPoint is true, each with its own Kind string. For IsDisabled it adds a solid-block TextMarker across that line. The surrounding comments already describe the nth-command-to-nth-line mapping and warn about it.

The trouble is only with names. "variableToCheck" says nothing about the value being a line number, yet the whole placement logic depends on it. "breakpointService" and "snipserService" suggest service objects when they hold markers. "snipser" is unclear, and in the code it sits next to HasSnapPoint and snapPointMargin. Reading the method means translating each name in your head, which is the last thing you want while checking whether a marker lands on the right line.

I am renaming the counter to "line", the first marker to "breakpoint" and the second to "snapPoint", which matches the HasSnapPoint flag and snapPointMargin. I could turn the foreach into a for loop over an index, or declare the markers inside their if blocks, since nothing after the loop appears to use them. Either would touch control flow or scope more than a clarity fix needs. So the declarations, their null initialisers and the loop shape all stay as they are, and nothing can change behaviour by accident.

The one risk is a name clash. Before settling on "line" I still need to check that the method or its class has no field, parameter or other local called line, breakpoint or snapPoint that a new local would shadow or collide with. The compiler would catch a clash with another local, but not silent shadowing of a field. The locals are method-scoped, so no other file should need changing. Every use of each name must be renamed, including the uses inside the inner try block and in the disabled-command branch.

Nothing should behave differently, so a test only has to pin down the existing contract. Give it a list of commands in which some have no markers, and check that each breakpoint, snap point and disabled block lands on the line whose index equals the command's position. A command with no markers must still move the following commands down by one line. A passing run before and after the rename shows that nothing changed.